The store popup tests do not test the popup. They build the Basic, Pricing and Region tab view models by hand, set StoreId to 3 and call LoadAsync themselves, because the host used to ask DesignerProperties, which the test shim of WPF lacks. That means nothing checks how StoreManagementViewModel wires its tabs: which store id they get, how a local store is handled, or whether selecting a tab loads it. The tests should open the popup for local store 3 the way the store page does, on a chosen tab, so that these paths are covered.

Right now the private Tab<T> helper in these tests picks a constructor by comparing typeof(T) with StoreBasicViewModel and StorePricingViewModel, and falls back to StoreRegionViewModel. It pulls each service out of CoreServices, sets StoreId = 3 by hand and awaits LoadAsync. Its comment explains the reason: the host asks DesignerProperties, and the test WPF shim cannot answer that. So the tests only ever check the tabs alone. Whatever the popup does when it creates, configures and loads a tab goes untested. The tests also have to repeat every constructor signature, and each one breaks whenever a tab gains a dependency.

The agent popup tests are being changed the same way. Their part helper now opens the popup through Screen.Open with typeof(ManagementAgentViewModel) and returns popup.SelectedPart. So the host is probably now usable in tests, and I can do the same here. I will replace the hand-built tab with Screen.Open<StoreManagementViewModel>, passing typeof(ManagementStoreViewModel) as the opener, then a new Store with Id 3, then StoreManageType.Local, then the requested tab. The helper returns the popup's SelectedPart cast to T. The helper now needs a StoreManagementPart argument, so every call site names its tab: Basic for the two save tests, Pricing for the two extra-fee tests, Region for the sales-region test. That requires using directives for the store domain model and for the Popup view-model namespace.

I considered keeping the type switch and asking the popup to build the tab. That would still duplicate the popup's construction logic, and the test would still not go through the page-to-popup path. Opening the popup as the store page does is the whole point of the change. The generic parameter stays, so the existing tests keep their typed access to members such as Store, ExtraFees, LegalDongs and ForceClosed.

There are several edge cases. If a caller passes a part that does not match T, the cast fails with an invalid cast error. In a test helper that is an acceptable, loud failure. The tab now receives store 3 through the Store object and the popup, not through a direct StoreId assignment. The region test pins this down, because it asserts a GET to the stores/3/store-sales-region path right after Tab returns. So Screen.Open has to finish awaiting the selected tab's load before returning. If the popup fires the load without awaiting it, that assertion and the LegalDongs checks will be flaky, and I need to confirm it. Every test already sets up its HTTP fakes before calling Tab, which matters now that opening the popup triggers the requests. The pricing tests index ExtraFees[0] and ExtraFees[1], so the popup's load must still populate fees from the same fake responses.

Nothing else in this file has to change beyond the using directives, the helper, its comment and the call sites. The comment should now describe what the helper does: it opens the popup of local store 3 on a tab, as the store page does, and selecting the tab loads it. It should no longer explain a workaround. Whether StoreManagementViewModel itself still touches DesignerProperties is something I need to check. If it does, these tests will fail in the shim at open time rather than pass silently.

The tests should pin these points down. Opening the popup on a tab yields a loaded view model of the right type for store 3. Save and delete requests still reach the expected store 3 endpoints. The forced-close event still fires on the policy error. Because the region test can observe the GET after Tab returns, it covers the loading itself.